The GcModel peak/result class no longer builds against the current shared enum library. It still imports Siemens.MelveTra.Common and refers to enum members that no longer exist there, such as ConcErrType.All and FitErrorType.OK. It should compile again and keep sensible "no error" defaults.

Right now this class imports Siemens.MelveTra.Common. It registers ConcErrTypeProperty with a default of ConcErrType.All, and it initializes the private FitErr field to FitErrorType.OK. The shared enums now live under the Common namespace and use the e-prefixed member names. Sibling model classes are being moved to those names as well: eNoConcError, eErrorNoData, eWtNone, eWinTol and so on. So the old namespace and these member names no longer resolve.

I'm replacing the using with Common and mapping each old member by meaning rather than by position. ConcErrType.All becomes eNoConcError. That matches the doc comment, which describes value 0 as "OK Concentration". FitErrorType.OK becomes eErrorNone. I'm not casting to integers to patch over the gap, because that would hide mismatches if the numeric values differ.

These defaults may be serialized as integers, so I still need to check that the new members keep the values old data expects. A test should pin down that a freshly constructed object reports eNoConcError and eErrorNone, and that existing XML round-trips unchanged.